When the developer panel's auto-AI claims achievements on its timer, the open Achievement tab keeps its old state. A row that was just claimed still shows its claim button and the old entry, so it looks claimable again. The open tab should redraw after each auto-claim, just as it does after a manual claim, so it matches the real state.

In GameManager's update, the auto-achievement branch resets m_fAutoAchievementTime and calls DM.GetCompleteAchievement(gameObject, false). That updates the data but nothing tells the list to redraw. The achievement cells keep whatever they drew last, so the trainer row keeps its GetAchievementButton after the claim. The fix is to call ListManager's UpgradeAllCellAchievement with ListViewType.AchievementRefresh after the claim. I'm passing AchievementConditionType.WaveClear as the condition, and I still need to check how that method treats the condition argument for an AchievementRefresh. The auto stat upgrade branch has the same gap for the Character tab, so there I refresh CharacterStatTab and SkillUnlockCheck, but only when HeroStatAutoUpgrade reports that it did something.

The test should copy what a player does. Give 1000 gold and tap Att's upgrade button five times so the trainer achievement becomes claimable. Open the Achievement tab and check that the claim button is there. Then turn on AutoAI from the cheat popup, close the popup, and wait just past AIAutoAchievementTime. After that, Cell2 should show "Trainer 2" and no claim button.